Finishing a paid invoice at the register does not work like the void flow. It walks the document through a chain of states and decides between e-mail and print using per-invoice output flags and leftover force-print and e-mail overrides. Fiscal codes are not obtained in this path, and an invoice that failed to issue can still be printed. I want finishing to issue the invoice with its payments and stop if that fails. It should then fiscalize the invoice, queue it for the server, and send it by e-mail or print it according to the register's default output. Finally it should show the invoice as the last one and start a fresh document.

Today the finish method sets Document.PaymentMethod from the last payment key, falling back to cash. If the current state is InitialState it moves to Issued. From IssuedState it calls GoToFinalizedState with the first payment key, so with several payments the two disagree. It then calls SaveInvoiceAndNotify. After that it works on the view model's Document and chooses e-mail when OutputType is Email, or when it is Ask and the issue button has e-mail selected. The print branch reads and clears pendingForcePrint, logs "CRITICAL BUG" lines when pendingEmailEncrypted is set, and skips printing when OutputType is 1 unless force-print is on. It ends with IsFinalized, GoToIdleState and FinalizeInvoice. It also builds a PosFilePrint that nothing uses. None of this fiscalizes the invoice, and nothing stops the print or e-mail when issuing did not succeed.

I want this path to follow the void flow. ConfirmCurrentInvoice issues the invoice together with the payment rows and returns an InvoiceDto. If it returns null I return false and neither fiscalize nor print. Passing the payment rows whole also removes the first-key versus last-key mismatch, because I no longer pick a single method out of the dictionary. Next comes FiscalService.FiscalizeInvoice with FailFiscalization. I copy EOR and ZOI onto the local DTO only when the result is non-null and UpdateEOR reports success, so the printed or mailed invoice never carries codes the store did not accept. Then SendInvoiceToServer queues it and stateChanged is invoked.

I considered keeping the state machine and just adding fiscalization inside GoToFinalizedState. But the states, the Ask selection on the button and the pending override fields are what make this path hard to reason about. The void flow already shows the simpler sequence. So the output decision becomes a single comparison: DefaultInvoiceOutput equal to Email. Every other value, including Ask and the new None member of the output enum, goes to the print branch, and printing still needs a PrintContainer. E-mail goes through TrySendIssuedInvoiceByEmail on the issued DTO. A failed send awaits the message box with Loc.GetEmailErrorSending but still returns true, because the invoice is issued and fiscalized by then. Afterwards SyncInvoices runs, SetLastPrintedInvoice records the invoice with its payments, and InitializeNewDocument(true) starts the next document in place of the idle and finalize steps.

A few edge cases matter here. Fiscalization may return null, or UpdateEOR may fail. In both cases the invoice is still sent to the server and printed without the codes, matching how the void flow treats them. SyncRunning is set to false before printing, as it is now. The finally block that refreshes the issue button stays after that. RefreshButtonText is no longer awaited, which probably means it does not return a task; I'll confirm that.

Other call sites need attention too. The reprint path's PrintContainer.Print call uses onPrinted, onError, printingReason and forceCopy. It has to use onPrintingFinished, onPrintingFailed and printReason, and forceCopy is dropped. Whether the print is still marked as a copy, as the comment there says, needs a look in the print container. The void path calls SelectVoidConnectionType, which becomes ShowDialogForVoidPosItemSelect. The item-adding code elsewhere moves to named arguments for AddInvoiceItem at the same time.

Tests should pin down the following. When confirmation returns null, the method returns false and nothing is fiscalized, printed or e-mailed. EOR and ZOI are set on the invoice only when UpdateEOR succeeds. A default output of Email sends by e-mail and never prints, and a failed send still returns true after the error message. Any other output prints only when a print container exists. Finally, a new document is initialized with the finished invoice recorded as the last one.